The defaults for the login timeout, the init-data timeout and the number of recent logins shown are written as bare numbers in several places. The settings view model's load and reset methods have them, and so do the login service and the profile-bag view model. A comment in the settings load even warns that changing one means changing the others. These copies can drift apart, so a reset or an unread setting could give a different value depending on where it is read. Each default should be defined once and used everywhere.

Right now the settings view model loads TimeoutLoginAttempt, TimeoutFetchingInitData and ShowLastXLogins with the literals 10, 60 and 5 as fallbacks. Its ResetLoginTimeout, ResetInitDataTimeout and ResetShowLastXLogins methods repeat those same numbers. The only thing tying the copies together is a comment. Other places repeat the literals too. The login service passes 10 when it reads the stored login timeout, and the profile-bag view model passes 5 in three reads of "ShowLastXLogins". If any one of these changes without the others, the effective default depends on which code path reads the setting.

I want the three values in one shared CommonDefaults holder that every caller references. A private constant in this view model would only fix the load and reset pair, and the service and the other view model would still carry their own copies. So the holder has to be reachable from the Login services and view models namespaces. Those other files need the same swap at each call site. The bool settings like ForceRouterConnection read false when missing, which is a language default and not a tuned number, so I leave them alone. The comment above the load should say that the defaults come from the shared source and that the reset methods use them too. A stale comment in the login service still says "10 is passed" and probably needs updating as well.

Behaviour should not change, as long as the holder keeps 10, 60 and 5. A test should check that the load and the reset methods give the same values when nothing is stored. It should also check that the login service and the bag view model fall back to those same numbers.